When a BI functional test plan is saved without a name, or no connection is selected, the same alert 0xBIV039 appears for both cases. So does choosing a connection while none is selected. Users should get an alert that names the actual problem so they can fix it.

In SaveTestplan, one condition combines a missing TestPlan, a blank TestPlan.Name and a null SelectedConnection, and every one of those cases shows 0xBIV039. The connection-handling method near the top of the view model also shows 0xBIV039 when SelectedConnection is null. The message is probably meant for some other situation, so the user can't tell whether the name or the connection is missing. I'm splitting the check in SaveTestplan. A null plan or a null/whitespace name shows 0xBIV197 and returns false. A null connection shows 0xBIV003 and returns false. The earlier method uses 0xBIV003 too, so a missing connection reads the same everywhere.

Order matters here. When both the name and the connection are missing, the name alert wins, and only one alert shows. I should check that 0xBIV197 and 0xBIV003 exist in the message resources ShowAlert reads from. Tests should cover three cases: a blank name gives 0xBIV197, a null connection with a valid name gives 0xBIV003, and both conditions return false without saving.